When a segment fails, its retry is started from that worker's own thread. Several threads can then add to the shared thread list and progress list at once, which can corrupt the lists or misnumber thread names. The per-segment byte counter may also overflow on very large segments. Retries should register cleanly, and byte counts should stay correct.

In the method that launches a segment worker, I add the new thread to threads, append a zero to segmentProgress, and name the thread from threads.Count, all without any synchronization. That is fine when only the coordinator starts workers. A failing worker, though, starts its retry from its own thread, so two retries can hit List.Add at the same moment. List is not thread-safe, and the name could read a count that another thread has already changed. I want to wrap those three steps in a lock on syncRoot so that each add and its count-based name stay together. I leave Start and IsBackground outside the lock because they touch only the new thread. Anything else that reads these lists probably needs a look to check it takes the same lock.

segmentBytesWritten is an int. A segment past about 2 GB would overflow it, so I widen it to long. Every place that adds to it or copies it into an int field still needs checking. A test should start many failing workers at once and then confirm that the list counts match and the thread names are unique.